The album's "stickers to next character" label shows the wrong number. Its count is filled in only the first time the label is set up. After that, switching between the Kino and Kuba states leaves the old value in place, so players can see 60 when it should be 114, or the other way round. The label should show the correct count every time it is refreshed.

Right now the code writes the count into `_stickersToNextChar.text` by calling Replace("{0}", …) on that same text. On the first call, "{0}" is still there and becomes 60 or 114, depending on `IsKinoOrKuba()`. The result is written back over the label, so the placeholder is gone. Every later call finds nothing to replace, and the label keeps whatever number it got first.

I'll keep the text that contains the placeholder in a new field, `_stickersToNextCharTemplate`. I capture it lazily the first time this branch runs, while the label still holds the text set in the editor. Both branches then call Replace on that copy, not on the label. Capturing lazily avoids touching any initialization code. It does assume nothing else writes to the label before this branch first runs; that still needs a look. Localization that swaps the label text later would also leave the stored copy out of date, which is probably worth checking. A test should refresh the label once in the Kino state and once in the Kuba state, then confirm it shows 60 after the first and 114 after the second.